A glyph step built from a run currently takes its step kind from the same accessor that supplies the glyph's name, so every glyph reports a kind derived from its name, not the kind it was meant to have. Code that groups steps by kind, such as segment building for leading and constant steps, then sees the wrong kind. Each glyph should carry the kind it was described with. The glyph's size accessors and the layout services it draws on should also have clear, self-explanatory names, so that layout code is readable and hard to misuse.

Today the GlyphBase constructor receives a glyph description typed as dx and calls cuk() on it twice: once for glyphName and once for kind. The kind never comes from anything but the name accessor, which is the root of the bug. SegmentListBuilder asks each LayoutStep for its kind to decide whether to start a new segment for leading or constant steps, so a glyph with the wrong kind ends up in the wrong segment. The fix is to describe a glyph with a type that carries both the name and the StepKind, with cuk() kept for the name and GetKind() for the kind. Then the constructor reads each from its own accessor. Guessing the kind from the name string inside the constructor would only hide the problem again.

The context object is reached through lxa() for two different jobs: fetching font metrics through mjr, and resolving the fill and outline colours through eoe and eof. I'll split BuildContext into GetHandler() for metrics and GetOptions() for colour resolution, where og exposes ResolveStyle for the fill and ResolveParentStyle for the outline. GetBaseValue, GetAscent and GetDescent become Width, Height and Depth, and the text block's size is built from Width() and Height(). Every caller of the old names and of lxa() needs updating. LayoutStep callers also move from hnx() to GetKind().

Two behaviours must not shift. InitializeGlyph still runs from the base constructor, before a subclass's constructor body. When no metrics are found, the bearing, ascent and descent stay 0 and Initialize still runs. A test should build a glyph with a non-default StepKind and check that GetKind returns it, and that segment building groups it accordingly. It should also check that the text block's size matches Width and Height, and that the fill and outline colours come from the right resolver.